Guardian cards can be deployed with a ward, the ally they protect, but nothing currently guards that rule against regressions. I want the behaviour pinned down. An explicit ward on an enemy, or on a card without Guardian, should be refused and leave hand and mana untouched. A valid ward should be bonded and recorded as an event. With no ward given, the choice of default ally should be predictable.

No production code changes here. Guardian deployment through `Battle.Play` with an optional ward target probably already behaves as intended, and the gap is that no test says what that intended behaviour is. I'm adding one practice-battle test that covers both the explicit and the default path. In it I add two Guardsmen to hand 0 and set mana to 8. I then check that a ward on the enemy at T(8,2), and a ward passed with the non-Guardian card at index 0, both return false. The hand count has to stay 7 and mana has to stay 8, which proves a refused play has no side effects.

The valid play with the soldier as ward should set `Ward` to that exact unit and cost 3 mana. It should also emit a Bond event whose Target is the soldier's Id and whose To is the soldier's tile, T(5,2). The subtle case is the default ward. It picks the highest-cost ally and breaks ties on lower HP. I name the Pit Fighter at 70 HP against the first Guardsman at 88 (80 plus 10% Vanguard), and I assert that 88 so the tie-break reason is explicit and not accidental. The final mana check of 2 confirms the second Guardsman also cost 3.